The ship-8 wheel in the lucky-spin popup misleads players in two ways. With fewer than 50 crystals its label still shows a non-zero gift chance, even though the spin gives no chance there. Also, after the first spin, later spins can stop on a slot that does not match the prize awarded. The shown chance and the landing slot should both match what the player actually gets.

Today chanceGift shows crystal / 20 percent, capped at 25. The spin itself treats fewer than 50 crystals as a zero chance, so a player with 40 crystals sees 2% but can never win. I want the label to use the same rule: 0 below 50, otherwise crystal / 20 capped at 25. A nested conditional on the existing line is enough, and I'll update the comment to say why the 50 threshold is there. The percentSpin fill bar keeps its current formula, so its 0.04 minimum below 20 stays unchanged. The edges to test are 49 crystals showing 0, 50 showing 2.5, 300 showing 15, and anything at 500 or more showing 25.

The wheel problem comes from DORotate using RotateMode.LocalAxisAdd. The target angle, ran minus 4 or 5 full turns, is an offset added to wherever circleSpin stopped last time. So only the first spin is correct, and every later one drifts by the previous landing angle. Rather than recomputing the offset from the current angle, I'll reset circleSpin.localRotation to saveRotation just before starting the tween, so each spin begins from the same reference. The reset happens after the collider and sprite are hidden, so a second click cannot get in between. SpinController's 14-slot wheel has the same flaw, and its bgSpin gets reset to identity in the same way. A test should spin several times in a row and check each time that the slot at the pointer matches the prize given.